In the partition detection code, the buffer that holds the sector read at the partition's starting sector plus 2 is named ExtBucBuff. That name is unclear and suggests the buffer is only for ext2, yet the same buffer is checked for an HFS volume header on both the HFS and the Ext2 paths. The name should say what the buffer holds: a candidate volume header or superblock. The aim is code whose names match the on-disk structures being read. This belongs with a wider pass over names in the project, and behaviour must not change at all.

When the partition type is Ext2Partition or HFSPartition, the code allocates a Common.Segment one cluster long. It reads one cluster at partitionInfo.StartingSector + 2 into that segment. It then tests the buffer with HFSVolumeHeader.IsHFSVolumeHeader, and on the Ext2 path also with ExtBootSector.IsExtBootSector. If a test matches, it updates PartitionType and adds 2 to RealStartingSector. All of that is right. The only problem is the local name ExtBucBuff. Its meaning is unclear, and it hints at ext-only data even though HFS parsing depends on it.

I'm renaming it to VolumeHeaderBuff. The comment above the read already says "Extended Boot Sector (EXT2) & HFS Volume Header", and the HFS type is called HFSVolumeHeader. A neutral name that covers both meanings fits better than something ext-specific. I also considered splitting it into two buffers, one per file system. That would mean reading the same cluster twice, and the Ext2 branch deliberately tries HFS first on the same data. One shared, neutrally named buffer keeps that flow intact.

Every use of the buffer has to change together: the declaration, the ReadClusters call, and the IsHFSVolumeHeader, GetPartitionType and IsExtBootSector checks in both branches. The variable is local to this block, so nothing outside it is affected. The try block, the read offset, the cluster count and the increments to RealStartingSector stay exactly as they are. The same naming cleanup runs alongside this in the FAT boot-sector and bitmap code and in the validators, where vague names like s, d, J and Err become descriptive. This is a pure rename, so the code compiling is the main check. A regression test that detects a known HFS+ image and a known ext image would confirm that PartitionType and RealStartingSector come out the same as before.